The Sharing menu of a file panel lists the sync groups, the groups of users and the users, then the tag-sharing options. It gives no way to reach the network drives, so anyone who wants to see or manage them has to leave the menu where the other sharing settings live. I'd like a "Network drives" entry in that menu, next to the users, that opens the drive panel for the panel the menu belongs to. Network drives are part of how content is shared, so people should find them there. The menu's summary comment should list the entry too.

Today openSharingMenu2 fills the Sharing menu in a fixed order. It adds the sync groups, the groups of users, and the users entry, whose handler carries the whole set of quick-dialog and window callbacks. Then comes a separator, then the "sharing" item, whose Click shows a sharing tip, and after that the tag-sharing options. Nothing in the menu leads to the network drives. That is the gap: the feature exists elsewhere, but this menu, the natural place for it, has no entry for it.

My plan is to add one MenuItem, headed "Network drives", right after the users entry is added and before the separator. That keeps it with the other "who and where we share with" entries, above the tag-sharing options. The resources probably hold no string for it. The options menu nearby already uses plain English headers for items the resources lack, so a literal header fits how this code already works and needs no new resource entry.

For the click, I'll wire a handler that opens the drive panel for filePanel and the current user from Misc.getUid(). I need to check that OpenDrivePanelHandler, or whatever opens that panel, accepts exactly these two. I could attach it with a plain Click +=, the way the "sharing" item does. Instead I'll go through RuntimeHelpers.CreateEvent with add and remove adapters and CallbackHandlerFactory2, which is probably how the neighbouring entries are attached, so the menu stays consistent. The adapter types need a look: either they already exist in the project or I add them alongside. One detail worth thinking about: Misc.getUid() runs when the menu is filled, not when the item is clicked. That seems fine because the menu is rebuilt each time it opens, but I'll confirm the uid can't change while the menu is open.

The edge case I need to look at is refilling. If openSharingMenu2 runs on every open without clearing menuItem.Items first, every entry, the new one included, would pile up. I'll check where the menu is cleared so that only one "Network drives" item ever shows. I'll also check what the drive panel does when it is already open for this file panel, so that repeated clicks activate it instead of stacking copies. The doc comment on openSharingMenu2 changes to mention the network drives in the menu order.

A test should open the Sharing menu and confirm three things. First, "Network drives" sits right after the users entry and before the first separator. Second, it appears exactly once after the menu is opened twice. Third, clicking it opens the drive panel bound to that file panel and the current user, and leaves the other entries and their handlers untouched.